The map building interaction code still calls the old networking and window-loading APIs. Net access goes through NetManager.getNet, and windows are opened with the ELoadType.AsyncOpenWin load type. These no longer match the current framework, where load types live in the HonorFore.Asset namespace and net access goes through GameNetBase. As a result this file does not fit the rest of the map code, which is moving to the same APIs at the same time. Sending an army to a map building, opening formation selection and opening the building upgrade view should behave exactly as they do now, using the current framework calls.

In this file the attack-or-garrison branch calls NetManager.getNet<MapNet>().ArmyToMapBuilding, passing the formation index, the tile position string, and whether the action is an attack (JingGong_DiTuJianZhu). Three ShowWindowManager.Instance.OpenUI calls use ELoadType.AsyncOpenWin: two open FormationWindow with SelectFormationWindow and GoToBattle, and one opens MapBuildingUpgradeView. The sibling map files are being migrated in the same pass. Each gains a HonorFore.Asset import and swaps its old load type for an ELoadType value from that namespace. Some used WindowCache, LEVEL_WINDOW, Group_Remote or the fully qualified HonorFore.GUI.System.ELoadType, and those now use Default or Async. This file has to follow the same pattern or it will stop lining up with them.

I add the HonorFore.Asset import and change the three AsyncOpenWin uses to ELoadType.Async. I pick Async rather than Default because these calls were explicitly asynchronous before, and the build view elsewhere already uses Async. For the network call I switch to GameNetBase.getNet<MapNet>(), keeping the same generic argument and the same ArmyToMapBuilding arguments and callback. That leaves the CloseSelectFormation dispatch and the attack-specific handling untouched. One thing still needs a look: whether GameNetBase is reachable through the existing usings or needs its own. Any other NetManager or old ELoadType use further down this file should move to the new API in the same pass.

The attack branch runs through CheckMineProtect, and the formation window is opened either directly or after a confirmation callback. Both of those paths must keep passing the same arguments (_cb, this, mapView). A check should confirm that attacking or garrisoning a building still sends the request and closes the formation selector. It should also confirm that both formation-window paths and the upgrade view still open asynchronously.